The model classes read themselves from XML through methods with inconsistent or unclear names: one has an opaque name, others use InitializeModelFromXML, FromElement or FromXElement. The altitude-mode enum members are also inconsistently cased. In the overlay class that reads altitude, altitudeMode and a LatLonBox, a missing or unknown altitudeMode falls back to relativeToSeaLevel, which has no label and probably cannot be written back out. Reading should use one clear name everywhere, the enum should follow normal casing, and the fallback should be the labelled absolute mode.

Today this class overrides a method with an unclear name to read Altitude, AltitudeMode and the LatLonBox from an XElement, and it calls the base version of that same name. When altitudeMode is missing or unknown, FindKeyByValue falls back to ExtrudeAltMode.relativeToSeaLevel, and DefaultAltitudeMode is also that value. ExtrudeAltModeLabels.Labels has no entry for relativeToSeaLevel, though. ToXElement writes an altitudeMode element for any mode other than clamp-to-ground by indexing Labels[AltitudeMode], so a defaulted value probably throws when written back. The labels describe absolute as the default, so Absolute is the right fallback, and it is a key the writer can look up.

The other model classes use their own names for the same reading method: InitializeModelFromXML, FromElement, FromXElement. Giving them all one name, ReadFromXElement, makes the override chain readable and lets callers such as the polygon's LinearRing reads and the style and time-primitive factories call one method. I am renaming the virtual on the base class and every override in the same pass, because a mismatch would break the build. The enum members move to PascalCase at the same time: Absolute, ClampToGround, RelativeToGround, RelativeToSeaFloor, ClampToSeaFloor. That means every reference changes too, including the comparison in ToXElement here and the dictionary keys in the labels class.

Other code that still refers to relativeToSeaLevel, or to the old method names, needs a look. A test should read an element with no altitudeMode and check that the result is Absolute. It should also check that writing the element out afterwards does not throw and produces the Absolute label.